The H4D00 report code no longer builds against the shared digit settings. Those settings are now plain integer constants grouped under `Digit`, but the report still declares its digit-count locals with `Digit` as their type. Sales, gross profit and margin values must keep formatting exactly as before.

In both value-editing paths, when `valueMode` is `ValueMode.InputValue`, the code sets a `targetKeta` local to `Digit.IntegerPart` and then adjusts it per `gyoType`. `Digit` is becoming a static partial class of `const int` values in `TORMETO.Pelrinix.ClTools`. A static class cannot be used as a variable's type, so those declarations must become `int`. The constants keep the meanings their comments give: `IntegerPart` is 0 (no decimals, for sales and gross profit), `OneKeta` is 1, and `Header3` is also 1 (the margin's print name). Retyping the local is the smallest fix that leaves the switch logic untouched.

The same retyping is needed in the sibling report (`integerPartDigit`). There the `SetDigitFormat` call also loses its third argument, and `IOutputKikakuColorSize` is renamed to `IKikakuColorSizeCondition`. I still need to check that every `Digit` member used in the switch branches, including `None`, exists as an int constant. I also need to check that the methods receiving `targetKeta` now take an `int`. A test should pin down that sales show no decimals and margin shows one, with and without thousand-yen scaling.